Several data-mapping lines in the news module wrap expressions in parentheses that do nothing, for example around ToString() comparisons and DBNull checks. This clutter makes the code harder to read and review. The redundant parentheses should go, and behaviour must stay exactly the same.

In the article-loading code, UserCanApprove and UserCanPublish are set by comparing reader["UserCanApprove"].ToString() (and the publish column) to "1". The left side sits inside an extra pair of parentheses. Member access and the method call already bind tighter than ==, so the parentheses change nothing. The same pattern shows up across the module: doubled parentheses around DBNull ternary conditions, a parenthesized Convert.ToInt32 call, and !(Convert.IsDBNull(...)). I am only dropping the parentheses. I am not rewriting these checks into another form such as GetBoolean or pattern matching. That would change how DBNull and non-"1" values are treated, and the comment right there says DBNull becomes an empty string and counts as false.

Other files get the same cleanup. The negated IsDBNull checks keep their outer parentheses where the if syntax needs them. The ternaries keep one pair around the condition. The semantics stay the same, so no new test is needed. The existing mapping tests should still pass, including the cases where the column is "1", "0" and DBNull.